The non-symbolic TrueType font encoding check is hard to read and review. It looks up the font's Subtype, FontDescriptor and BaseEncoding entries, and compares the base name against WinAnsiEncoding and MacRomanEncoding, all through opaque key fields on CMapOperator. Nobody can tell which PDF key each lookup reads without tracing the field definitions. The lookups should read as the PDF key names they stand for, and the check should behave exactly as it does today.

The check goes down a chain. It takes the font dictionary's Subtype, requires it to be TrueType, reads the FontDescriptor dictionary and its Flags, and continues only when the bit with value 32 is set. After that it checks that BaseEncoding exists and that its name is one of the two accepted encodings. Every key goes through a field such as VYcov5ufyMC or NIqo4xnRWfl, and only the Get("…") call in CMapOperator shows what each one means. I want these uses to point at fields named after their PDF keys: Subtype, FontDescriptor, BaseEncoding, WinAnsiEncoding and MacRomanEncoding. Each replacement must resolve to the same Get string as the field it replaces, so no comparison changes. The flag mask, the return paths and the IssueCompleted calls stay exactly as they are.

The same fields are also used in the glyph-names check, so I rename them across the project, not in this file alone. The same goes for other unclear keys in that block of CMapOperator, such as Filter, Length, DecodeParms, the rendering intents, Filespec, F and UF, and the filter-name class with its Crypt member. Their readers need updating too. I will leave AYEotkXKef1, waRoHApRbqa and nESoHowohWB alone for now so the change stays bounded. The important thing a test should pin down is that results are unchanged. A non-symbolic TrueType font with no BaseEncoding fails with CheckFailNonSymbolicTTFontContainsEncoding. A font with WinAnsiEncoding or MacRomanEncoding passes, and any other base name fails.